The hover-gesture token code uses placeholder local names, `temp` in the gesture-name lookup and `obj` in the hover-permission check. These names hide what the values mean and make the code harder to review. The wanted outcome is descriptive names throughout this token and the related tokens in the same namespace, with no change at all in behaviour, error output or fallback rules.

Today the gesture lookup starts `temp` at GestureTypes.MouseEnter, replaces it when GestureTypeMap contains the given name, and returns it. So an unknown or empty name falls back to MouseEnter, and every mapped name is accepted, click gestures included. The validation method takes the first child's token as a ScreenObjectVariableToken. It then picks the object whose Name equals SelectedObjectName into `obj`. It adds the BUILD_ERROR_MESSAGE_NOTALLOWHOVER error, carrying the object's name, only when that object exists and its "Hover" property is a boxed false. The logic is fine. The problem is readability: `temp` and `obj` say nothing about their roles. I'll rename them to `mappedGesture` and `selectedObject`, since those names match the surrounding comments.

I'm keeping this to pure renames. I could tidy other things, such as switching to TryGetValue or fixing the `objctToken` spelling, but that would mix cleanup with behaviour-neutral naming and widen the review. The same pass covers sibling tokens that have `text`, `flag`, `args2`, `list`, `array` and `parentNode1`, so the namespace ends up consistent. The edge cases must stay exactly as they are. A null first child or a non-object-variable token skips the check. A null or non-bool Hover value is not reported. The error arguments stay the object's name. Existing tests of gesture mapping and hover validation should pass unchanged. A check that an unknown name still yields MouseEnter and that Hover=false still produces the error would pin this down.